On the home screen, clicking a saved design card on its text (the title and detail below the sketch) does nothing, so the card is not selected. Clicking anywhere on a card, whether on its sketch or its text, should select it, while its ellipsis button should still open its menu.

In this label class, mouse events go through the base NSView handling. A cell's default text and detail labels are native labels with no portable view behind them, and they sit over the card. So they swallow the click before the cell ever sees it. AppKit's own labels pass clicks on to the view they are in, and I want these to do the same. I am overriding MouseDown and MouseUp: when portableView is null, the event goes to Superview, and otherwise base handling runs as before. That way a label that belongs to a portable view keeps its behaviour.

The cell also has to add the text fields beneath its own views, so they don't cover the ellipsis button. The sketch view needs its own click wired to trigger the card. A test should click a card's sketch and, separately, a point in its lower part over the text. Both clicks should select that card, and the ellipsis click should still show its menu.